The SDK integration tests for the data store and config documents only exercise the default FlatBuffers wire format. The JSON codec is never tested against the live platform, so a regression in JSON serialization could ship without anyone noticing. Each of these scenarios should run under both FlatBuffers and JSON.

Today DataStoreSavesWithVersionsAndOverwrites and ConfigDocumentsOneSeveralAndIfNewerThan are plain facts. They get a client from _platform.Registered() with no arguments, which probably builds a FlatBuffers client. I want each of them to become an xUnit theory with one inline case per SerializationFormat, and to pass the format into Registered. The test bodies and assertions stay as they are. The same scenario checked under both codecs then shows that field names, nested data like settings.data["difficulty"].contentString and error codes round-trip the same way.

The fixture has to accept a format in Registered and in Builder. The other suites (commerce, friends) need the same treatment. Friends tests also need separate user names per case so the two runs don't collide on shared accounts. The JSON path has a known gap: InAppPurchaseProperties is abstract, so JsonCodec needs a converter that picks the concrete class by provider. I still need to check whether other abstract models need the same handling.